The frame-rate converter wrapper reaches its native properties through interface methods with opaque names like Z, I, BB and AB. The code is hard to read and easy to misuse. Give these accessors descriptive names that say what each one gets or sets, without changing behaviour.

Right now the MaxBufferTime and UseDeviceTimestamp properties each borrow IFrameRateConverterProperties from this.Properties. They call an accessor that reads or applies the value, release the COM object with Marshal.ReleaseComObject, and return any value read. The getters call Z() and BB(), and the setters call I(value) and AB(value). Nothing at the call site shows which method carries which value. I'd like plain Get/Set names on the interface, matching each wrapper property: GetMaxBufferTime, SetMaxBufferTime, GetUseDeviceTimestamp, SetUseDeviceTimestamp. The same renaming is under way for the sample source and the audio and video filter input/output interfaces.

Since this is a COM interop interface, dispatch is probably by vtable slot and not by name. So the renamed methods must keep their order and signatures in the interface declaration, which I still need to check. The get/release/return pattern stays exactly as it is. Other callers of the old names have to be updated too. A test should confirm that setting and then reading both properties round-trips the value, with each property still backed by its own native accessor.